The C10 test helpers can only send an analyzer message wrapped in an MLLP frame, and the fake analyzer peer always answers in a single write. That means two cases cannot be tested. One is an analyzer whose ORL^O34 reply arrives in two TCP segments. The other is an analyzer that sends a result without the MLLP frame on a connection it leaves open. Both occur in practice. The gateway has to read such messages whole, so the test support needs a way to send an unframed message and to split a peer's reply across separate segments. Existing tests must keep working unchanged.

Right now `Exchange` always passes the HL7 text through `Mllp`, writes it, and reads back until "\x1c\r". `ServeOnce` takes `reply(received)`, encodes it, and writes it in one `WriteAsync`. When the answer is null it writes nothing and holds the line until the peer gives up. So every message the gateway sees arrives framed, and every reply it reads probably arrives in one piece. That says nothing about how its readers cope with a frame split across reads or with a message that has no frame at all.

For `Exchange` I'm adding an optional `mllp` parameter that defaults to true. When it is false the bare HL7 goes out. All current callers keep their behaviour, and the new results theory can pass the flag straight through. The reply is still read to "\x1c\r", because the gateway's ACK is presumably still framed. For `ServeOnce` I'd rather not change the `Func<string, string?>` signature or add a segments list, since every caller would have to change. Instead, a '\f' inside the answer marks a split. Form feed shouldn't appear in HL7 text, so it is a safe marker. Between parts I wait 200 ms before the next write, so the parts most likely go out as separate segments. TCP doesn't strictly guarantee that, but it is the practical way to get there.

There are a few edge cases. A null answer becomes "", which splits into one empty part; that writes nothing, and the hold-open wait still runs on `answer == null`. An answer with no '\f' is a single write, as before. The docs on both helpers need updating to describe the flag and the marker. The tests should check three things. A two-segment ORL^O34 still yields status AA and the control id. An unframed result that ends only at the read timeout is acknowledged and stored with all its OBX items. A result longer than 10 KB in its frame is stored whole.